Two problems come up when recording production data in the digitation view. First, when the fuse material used for recovery (the recupero combo) is changed, the recovery material that was previously assigned stays in the record alongside the new one, so the old entry piles up. Second, the installed conductor quantity of 0.2 is read wrongly on machines whose regional settings use a comma as the decimal separator. The installed quantity should be 0.2 on every machine, and changing the recovery fuse should replace the old material, not add to it.

The installed conductor block already handles a material change in a clean way. It calls quitarMaterialInstalado with the old PdConductorIdMaterialInstalado and then stores the new id. The recovery fuse block does not do this. When comboMaterialFusibleRecupero's index differs from PdFusibleIndexRecupero, it goes straight to updating the index and the switch, so the earlier recovery material is never taken off. I'll call quitarMaterialRecupero with datosProduccion.PdFusibleSubcategoriaRecupero before the index is overwritten, so it still refers to the previous selection. I'm assuming that field holds what quitarMaterialRecupero expects. I still need to check that, and check what the helper does on the first selection, when nothing has been stored yet.

The quantity is hardcoded as "0.2" and passed to double.Parse with no culture, so the current culture decides how it is read. Under a Spanish or similar locale the dot is probably taken as a group separator, and the value comes out as 2 instead of 0.2. Since the string is a literal we control, the cleanest fix is to parse it with CultureInfo.InvariantCulture. That means adding the System.Globalization using. Writing "0,2" would only move the bug to machines with other regional settings. The comment above the assignment also needs updating, so it no longer says the current culture's separator is used.

For tests, I want two checks. Under es-ES, MaterialCantidad should end up as 0.2, not 2. After switching the recovery fuse from one index to another, only the new recovery material should remain for IdRegistroProduccion.